The map tests drive the scene by calling script methods directly: SideScrolling's move methods and the settings menu's music and sound switches. Because of this they would still pass if the scene never wired its buttons and toggles to those methods. Escape is also wrong. The quit handler sits on its own object, so the same press that closes an open map menu also quits the game. The tests should work through the controls a player touches. Escape should close an open menu, and it should quit only from the bare map.

Today the scrolling test fetches SideScrolling with Find each time and calls MoveLeft and MoveRightFast on it. The sound test calls settings.MusicOnOff(false) and SoundOnOff(false). Neither path goes through a Button or Toggle, so a missing listener in the host-built map scene would go unnoticed. I want the scrolling test to look up the HUD buttons by their names, "MoveLeft" and "MoveRightFast", and invoke their onClick. I want the settings test to set musicOnOff.isOn and soundOnOff.isOn on the menu's toggles. Setting isOn fires onValueChanged, so the mixer and Progress.data.settings assertions now also prove the toggles are wired. For this to work the settings menu has to expose those toggles under those names, and the scene has to hook them up. That still needs checking.

The escape bug comes from the scene builder. It creates a standalone "InputSpecial" object whose onEscapeAction always calls ApplicationQuit. That object is active whatever menu is open, so the escape press that closes a menu also sets Host.quitRequested. The old test's final assertion actually encoded this. I'll move the InputManagerSpecial onto the "MapMenu" HUD and drop the standalone object. The HUD is hidden while another menu shows, so its handler only fires from the bare map. This relies on menus deactivating the HUD, which the test already checks indirectly.

The renamed test should pin the edge case down. Right after escape closes the settings menu, the HUD is back, the game is not paused, and quitRequested is still false. Then the escape key is released and one Host.Step runs, and only then is quitRequested true. That asserts the closing press does not leak into a quit.